The crypto API code has misspelled and unclear names. In the certificate-installation strategy, the list of recipient SKIDs is called `spkis`, which suggests the wrong concept. The request URL is held in a Cyrillic-named local. The store lookup is spelled `GetActlStore` although the type is `AtclStoreDefiner`. The same kind of problem shows up elsewhere, for example `GetFriednlyInfo`, `resposeData` and `recepient`. These make the code harder to read and search. The names should be corrected, with behaviour unchanged.

In `InstallAdditionalRecipientCertificates`, the code asks the controller for the list of recipient SKIDs and keeps the result in `spkis`. That is misleading, because the values are subject key identifiers, not SPKIs: the lambda already calls each one `skid`. If any listed SKID is missing locally, it builds the certificates URL into a Cyrillic local and fetches `CertificateInfoVm` entries from it. It then writes each entry to a temp file and installs it through `CryptoEngine.SetCertToStore`. The store comes from `AtclStoreDefiner.GetActlStore`. The method name transposes letters relative to the type name, so a search for "Atcl" misses it.

I'll rename the local to `recipientSkids` and the URL local to `certificatesUrl`, and call the store lookup as `GetAtclStore`. The logic stays the same: the null and `Any` guard, the fallback to null on a failed request, the temp-file loop and the finally block. I'm renaming instead of adding aliases or wrapper methods, because keeping both spellings would preserve the confusion.

The method rename on `AtclStoreDefiner` has to happen at its declaration too, and I need to check every other caller. The same goes for `CryptoEngine.GetFriednlyInfo` becoming `GetFriendlyInfo`. I'll fix the related locals in the handlers and encrypters at the same time: `resposeData`, `recepientData`, `ret`, `cp`, `fnsEncryptCertSkid` and `tempSoapEncryptHeader`. Log message texts and URL paths stay exactly as they are. Tests should confirm that the build succeeds and that recipient certificate installation still puts each certificate into the store for its `StoreName`.